Closing the RTU IoT form kills its background worker with Thread.Abort. That is unreliable: the abort can surface in the worker as some other exception, which is rethrown on the thread pool. The worker should instead stop cleanly before the form finishes closing.

Today FormRTU_IoT_FormClosing stops myTimer and, if Background_Thread is alive, calls Abort on it. miFechar_Click does the same before calling Close. An abort can land anywhere in the worker loop. Because the worker runs async void code, the abort can come out as some other exception and be rethrown on the thread pool, which can bring the process down. I'd rather ask the loop to end by clearing _KeepRunning, then wait for the thread to finish. A plain Join on the UI thread would deadlock, because the loop marshals onto this thread through SafeInvoke. So I join in short slices and call Application.DoEvents between them, which keeps those invokes flowing.

Once this is in place, the abort in miFechar_Click is redundant, because Close reaches FormClosing anyway, so I drop it there. I still need to check that the loop tests _KeepRunning on every pass and that the field is safe to read across threads. A test should close the form while the worker is mid-loop and confirm that it exits without an unhandled exception and without hanging.